When the Licenses folder holds a licence file that is not XML, asking whether a ribbon control is enabled fails with an exception the add-in does not expect, instead of just answering "disabled". A broken or wrong licence file should leave every product function disabled and be logged as a warning, the same as a missing or invalid licence.

Today HandleGetEnabled decides e.ReturnValue from two things: whether the command is among the available product functions, and whether userRightsHandler.IsFunctionEnabled allows its old id. It catches only LicenseException. In that case it logs a warning and returns false. A licence file that is plain text probably makes the check fail while reading it, with some other exception. That exception is not caught, so it escapes the ribbon callback. I could add a second catch for the XML parse exception, but that only covers this one symptom. Any other unexpected failure would still escape. What the handler needs to say holds in every such case: a function whose check cannot complete stays off.

So I catch Exception, keep the same warning and set false. The using for Melrotra.Common.License is then unused and goes, and System comes in. The summary should also say that other failures refuse the function too. A test should write a non-XML .lcf into Licenses and connect the add-in. It should then assert that PB1 and PB3 are disabled, and ask PB1 twice so that a repeated query is covered as well.